Several Win32 interop helpers in ScanEngine.Utils are unreliable. The INI-reading calls tell Windows the buffer holds more characters than it does: the buffer is MaxSectionSize bytes, but the size is passed as if it were that many Unicode characters. A large section or list of section names can then be written past the end of the allocation. FreeResourceDll frees the same library handle again if it is called twice. The bitmaps and images loaded from the resource DLL depend on a stream that is already disposed, so using them later can fail. All of these should behave correctly.

The INI helpers allocate pReturnedString with Marshal.AllocCoTaskMem(MaxSectionSize), which is a byte count. GetPrivateProfileSectionNames, GetPrivateProfileSection, and the other GetPrivateProfileString-style calls take their size in characters. The existing comment already says so: the buffer has room for only half that many Unicode characters. Passing MaxSectionSize, or MaxSectionSize - 1, tells the API it may write up to twice the bytes that were allocated. The fix is to pass MaxSectionSize / 2, and MaxSectionSize / 2 - 1 in the two places that already kept one slot back. I considered doubling the allocation instead. That would change how much memory each helper uses and would hide the unit mismatch, while halving the count makes the buffer and the count agree in each place where the size is stated. The returned character count still goes to ConvertNullSeparatedStringToStringArray unchanged. I should confirm that the function reads it as characters, which it probably does. I should also check whether MaxSectionSize is odd anywhere. Integer division would then drop a byte, which is harmless.

FreeResourceDll checks hMod against IntPtr.Zero but never clears it after FreeLibrary. A second call frees a handle that may by then belong to another module. Setting hMod to IntPtr.Zero right after the free makes repeated calls no-ops, and the existing guard needs no change. The summary comment has to be rewritten to describe the corrected behaviour.

The two resource-image loaders build a MemoryStream over the copied bytes, call FromStream, and return the result after the using block has disposed the stream. GDI+ may read from that stream lazily, so later drawing or saving can throw. Keeping the stream alive for the image's lifetime would mean tracking it next to the image. It is simpler to decode into a temporary image inside the using block, construct a new Bitmap from it, and dispose the temporary. The returned Bitmap then owns its pixel data. One side effect is that the copy is a plain bitmap: for the Image-returning loader, any format-specific details such as frames or the raw format are probably not kept. Callers should still work with it, but that deserves a look.

Tests should read an INI file whose section names and one section's contents come close to the buffer limit. They should check that the results are intact and that nothing is corrupted. Another test should call FreeResourceDll twice without error. A last one should load a bitmap and an image from the resource DLL, force a garbage collection, and then save or draw them to show that they no longer depend on the disposed stream.